Audit log entries written when a budget (orçamento) is saved or deleted carry the wrong operation codes. Today an insert is recorded as 3, an update as 4 and a delete as 5, and the record's code goes into the description slot while the id slot gets 0. Entries must use the codes and fields the log expects, so history can be filtered by record and operation.

Right now the save routine calls gravaLog with IIf(vNovo, 3, 4), puts txtCodigo.Text in the description argument and passes 0 as the record id. The delete routine does the same thing with 5. Those codes are off by one: insert should be 2, update 3 and delete 4. With the id at 0, a search by record can never find an orçamento's entries. So I'll shift the codes, leave the description empty, and send CInt(txtCodigo.Text) as the id. I'm fixing each call directly rather than redesigning the logging. frmPedidos has the same save and delete pattern and gets the same fix. Its "posto de coleta" edit, and the coleta and resultado entries in other forms, move from 4 to 5. That is probably a separate "other change" category.

CInt will throw on a non-numeric code. By the time these calls run, the save or delete has already succeeded, so the field should hold a valid number, but it's worth a check. I also need to look at any remaining gravaLog callers in the project that still use the old codes. A test should confirm that inserting, editing and deleting an orçamento writes 2, 3 and 4 with the numeric id and an empty description.